The test helpers that launch the storage slave process keep their own hard-coded copy of the slave executable's name. If the product renames the slave, the tests still launch the old name and fail in confusing ways. The tests should start the slave under whatever name the service itself uses, so there is a single source of truth and the two cannot drift apart.

Right now SlaveProcesses declares its own SlaveExeName constant holding "TwinCAT.Analytics.StorageProvider.StorageSlave.SubProcessSlave.Service". StartSlave appends ".dll" to it, combines it with ASPDefinitions.sServiceFolder, and passes it to dotnet, followed by the storage GUID, the communication type and the settings. The string duplicates knowledge the service already has. The aim is for the tests to start the slave "as the service starts it," so they should read the name from where the service reads it. StorageSlave_Controller in the StorageHandler namespace exposes StorageSlaveExe_name, so I reference that, import the namespace, and delete the local constant. I keep the ".dll" suffix and the argument order as they are.

I should search the test project for other uses of SlaveExeName. StorageSlaveTests imports SlaveProcesses statically, and it is being reduced at the same time, but another test may still use the constant. I also need to confirm the constant is reachable from the test assembly. A good test of this is a slave start that reaches the online status. That shows the resolved path points at a real assembly in the service folder.